On the global search landing page, if either of the two parallel loads (nearby and the other section) fails or is cancelled, the loading indicator stays on screen forever. It should always disappear once loading ends, whether it ends in success or failure, so the page never looks stuck.

Today the method starts both loads together and awaits them with Task.WhenAll. After that it clears _loadingSection through Items.BatchUpdate(...).Clear().ApplyAsync(cancellationToken). If either task throws, the exception leaves the method at the await, and the clear never runs. The existing comment already says this: the indicator is never cleared. Cancellation has the same effect, because the await rethrows the OperationCanceledException.

I am wrapping the await in try/finally. The clear goes in the finally, so the exception still reaches the caller and the indicator is still removed. I am not catching and swallowing the exception, because callers should still see the failure.

Inside the finally the clear must use CancellationToken.None and not cancellationToken. If the token is already cancelled, the clear would probably abort too, and the indicator would stay. I will also update the comment.

Tests should check three cases. When one load throws, the indicator section ends up empty and the exception still propagates. When the token is cancelled, the indicator is also cleared. On success, the behaviour is unchanged.